Two query methods on World have opaque names, md004e and md0065. Callers in the AI tasks, EntityAlive and the wandering horde spawner cannot tell what they do without opening them. They should get names that say what they return, with behaviour left as it is.

The first method, md004e, takes a type and a Bounds. It walks this.Entities and returns the entities of that type or a subtype whose position falls inside the box. The second, md0065, returns the nearest living player within _distance of an entity, or null, comparing squared distances against _distance * _distance. Only the doc comments explain them. At call sites such as AssistAttackTask, FleeFromTypeTask, EntityAlive's tick and AIWanderingHordeSpawner, the names say nothing. I'll rename them GetEntitiesInBounds and GetClosestPlayer, matching the summaries, and leave the signatures and bodies untouched.

A rename means every caller has to change at the same time, so I'll update all the known sites. I'll also search the project for any other references, including reflection or string lookups, which the compiler would not catch. No new behaviour needs tests. A clean build plus the existing AI behaviour checks should be enough. I'm not adding forwarding aliases under the old names, because nothing should keep using them.